When the mouse rests on a built-in picture in the images dialog, the larger preview window does not take the size of the picture. Part of the picture gets clipped, or empty space shows around it. The preview should fit the picture exactly, including under Mono, so users see the whole image and nothing else.

Today the designer code for picprev puts the picture box `pb` at 0,0 with `SizeMode` set to AutoSize. The box therefore grows to match its image, but the borderless form keeps whatever size it has. The window ends up either cutting the picture off or leaving blank space beside it. This probably shows up most under Mono, where the form's default size does not happen to suit. I could size the form by hand each time an image is assigned. The simpler route is to let the layout do it: set the form's `AutoSize` on with `AutoSizeMode.GrowAndShrink`, so it follows the box both up and down.

There is an edge case in auto-sizing. A control's default margin would add a gap around `pb` and give the preview a border strip, so I set the box's `Margin` to zero. A small image must shrink the form, which is why I use GrowAndShrink rather than GrowOnly. The form also has to grow again for a larger image shown next. A test should hover pictures of several sizes in turn and check that each time the form's client size equals the image size, with no offset.